In the tournament window, the filter popup's player-count button sits outside the row that its copies are put into. The filter therefore lays out wrongly, and the recommended tab cannot be relied on to list new tournaments. The button should load inside its own row, so a second user can find a fresh tournament there, join it and leave it.

Program already registers per-prefab fixups through EngineLoop, for example RegisterFieldChildren for the battle result and login bonus windows. Nothing is registered yet for Menu_GameCompetitions_window. In that prefab, Menu_CompetitionsPop_Filter's m_MemberButton is probably the template that the filter clones for each player count. The copies are placed in the "member_row" child, but the template itself is not, so it sits apart from its siblings. RegisterFieldChildren only creates children for a field, so it does not fit here. What is needed is a prefab-setup hook that reparents an object that already exists.

The hook reads the private _RecommendFilter from the window and m_MemberButton from the filter, both by reflection with Instance | NonPublic. It then calls SetParent on filter.transform.Find("member_row") with worldPositionStays false, so the local layout is kept. If either field is renamed, this throws at setup, which is better than silently laying the filter out wrong. The test should pin down the full flow: an organizer creates a tournament, and a second user finds it in the recommended tab (tab 1) by ID. The entrant then joins and leaves it. The server log should show exactly the entries "Competitions Participation" then "Competitions Secession", and no exceptions should be logged.